When the rule-editor shell hasn't been built (its index.html is missing under Assets), the property builder dialog shows an alert telling you to build it and then closes. That makes the property builder unusable in dev or partial installs. Instead, the dialog should still open with a working editor.

Right now PropertyBuilderDialog resolves the shell index path. If the path is null or the file doesn't exist, it shows UiMsg.Alert with a build hint, sets DialogResult to Cancel, marks _closing and closes the dialog. The user loses the editor completely just because a front-end bundle is absent. The host can already navigate to raw HTML through NavigateHtmlAsync. So I'd rather load a built-in page than refuse. The page is produced by RuleBuilderHtml.Build from _initial and a catalog, and the catalog comes from the entities passed to the constructor. That means I need to keep the entities in a new _entities field.

The fallback page has to speak the same ready, cancel and apply messages as the shell. Then the dialog's existing message handling keeps working unchanged, and I should still check the RuleBuilderHtml side against that. The built shell is still preferred whenever it exists. A test should pin down that the fallback HTML carries the initial expression and the entity catalog.